Moving a folder's contents into a destination fails when the destination already has a subfolder with the same name as one in the source. The source subfolder's contents should be merged into the existing one, so that files already in the destination are kept. The move must not stop partway. A test should cover this case.

Right now Utils.MoveDirContents calls Directory.Move for every non-excluded subdirectory of src, targeting Path.Combine(dst, name). If dst already has that folder, Directory.Move throws. The try block probably catches this and returns false, which leaves the move half done. I want a same-named folder to be merged. When the target doesn't exist, I keep the cheap Directory.Move. When it does, I recurse into MoveDirContents(dir, target, logfile) with no exclusions, then delete the now-empty source folder. If the recursion fails, I return false. I would rather merge folder by folder than copy and then delete everything, because whole folders can still be moved wherever no name clashes.

In the test I add src/sub/new.txt and a pre-existing dst/sub/old.txt. I assert that both files end up in dst/sub and that src/sub is gone. The existing assertions about a.txt and the excluded keep folder stay. Files that clash inside a merged folder still need a look in the file loop. The summary comment also has to describe the new merge behaviour.